The startup splash logo should fade in from the alpha it starts at, not from elsewhere, and finish fully faded before the splash goes away. iOS native replies such as GetUserDataCallBack should reach the iOS bridge script, which they currently miss.

StartupScene.Build puts XcodeSDKManager on the QPWX object alongside WeiXinUtl and VoiceChatUtl. The iOS side probably sends its answers by object name to "GameManager", and no object has that name, so a message like GetUserDataCallBack has nowhere to land. Renaming QPWX would break whatever looks it up by that name. Instead I keep QPWX with the platform scripts and give XcodeSDKManager its own GameManager object, and I update Build's summary to say so. The splash fade lives in code outside this test file, and I still need to find where its starting alpha is dropped or skipped.

The new StartTests case builds the scene and runs until MainPic exists. It then checks that the Logo text's alpha sits between 0.35 and 0.37, the first step of the fade. After running until Splash is gone, it expects the alpha to be exactly 1.5. Finally it sends GetUserDataCallBack with "user data" to GameManager and asserts that "Get Data=user data" is logged, which shows the callback reached its handler.